Reading table entries that carry tricks does not work properly. A ghost trick never resolves because its data check runs before any data has been read. When reading the trick information for an entry, the reader also overwrites its shared current-tricks state. Entries should decode with their own trick information, and ghost-protected data should resolve correctly.

Today the method that reads the trick block assigns a fresh SGUFITrickInformation to the shared Tricks field, parses into it and returns it. So merely loading an entry's trick information silently replaces whatever Tricks the reader is using, and the last entry loaded wins. I want that method to build and return a local instance and leave the field alone. Then, just before ResolveTables runs on an entry's stream, I set Tricks from tocItem.Tricks, so resolution uses the tricks of the entry being read. That fits better than threading tricks through as a parameter, because ResolveTables already reads the field and passes it to tr.ResolveGhost. I still need to check other callers of ResolveTables, which may have depended on the old side effect of the field being set.

Inside ResolveTables, the Ghost case tests ba.Length before ba is filled by sr.ReadToEnd(). So it checks a stale or earlier buffer, probably breaks out wrongly and skips resolution. I move the read ahead of the empty check so that an empty remainder still breaks out. A test should read two entries with different ghost tricks and confirm each payload decodes, including one with an empty payload.